When two SELECT statements are merged with MezclaDosInstruccionesSql, the FROM clause always comes from the first statement unless the caller asks for the second. If one statement joins tables and the other names only the bare table, the merged query can lose the join. Its WHERE clause may then refer to columns of a table that is no longer in the FROM. The merged query should keep the joined FROM.

Right now MezclaDosInstruccionesSql splits each statement with partes and takes the FROM through elige. It uses p1 unless fromDe2 is set, and it falls back to the other statement only when the chosen one has an empty FROM. The WHERE clauses of both statements are ANDed together. So merging "SELECT * FROM Alumnos WHERE Matricula = 3" with a query over "Alumnos INNER JOIN Cobros" keeps the plain Alumnos table while also adding a condition on Cobros.Importe. That query is broken. The caller cannot know in advance which side carries the join, so fromDe2 is not a real fix.

I will check each statement with DameJoin. When exactly one of them has a join, its FROM wins. When both or neither have one, the current elige behaviour with fromDe2 still applies, so existing callers keep their results. The XML doc comment needs updating to describe this preference. I should confirm that DameJoin returns "" for an empty or join-less statement. Tests should cover three cases: a plain first statement merged with a joined second one, where the join must survive; the reverse order; and an empty first statement. In the empty case the result should simply be the other statement unchanged.